The radio network holds a new message back after a quiet stretch. If nothing was queued when the last message's display time ran out, the next message still waits a full display period. Once the previous message's time has passed, a new message should show straight away.

Right now `Tick` returns early when the radio network is disabled or when `_queue` is empty, and only after that does it count `_cooldown` down. So after a message is displayed and `_cooldown` is set to `DisplaySeconds*60`, the countdown freezes whenever the queue is empty. The next message pushed, however much later, still has to wait the whole display period. It makes one-off notifications such as document or report actions show up late.

The fix is to reorder the checks rather than reset `_cooldown` inside `Push`. Resetting it there would let a burst of pushes skip the spacing. Instead, `Tick` will decrement the cooldown on every tick while the network is enabled, and check for an empty queue only after that, just before dequeuing. Queued messages are still spaced `DisplaySeconds*60` ticks apart. When the radio is disabled, the early return still comes first, so the cooldown stays frozen then. A test should push one message, tick past the display period with the queue empty, then push a second message and expect it on the very next tick.